Number literals in the OLE DB translation are parsed with the current thread culture, so on machines with a comma decimal separator a value such as 1.5 can be misread or left unparsed. The written SQL number should come out the same under every thread culture.

Today StringValue calls Value.ToString() and passes the text to Decimal.TryParse and then Double.TryParse, both under the current culture. The result is then formatted with en-GB. Formatting is already fixed, but the value is both turned into text and parsed in the thread culture. Under a culture that uses "," for decimals, "." can be taken as a group separator, so 1.5 may parse to the wrong number or fall through to the raw text. The fix is to make the input side as culture-free as the output. I make the text with Convert.ToString(Value, CultureInfo.InvariantCulture). I parse it with InvariantCulture, using NumberStyles.Number for decimal and Float | AllowThousands for double so exponent forms like 1E+300 still reach the double path. I keep en-GB formatting as it is.

The same pattern probably sits in the other database translators. I am changing them the same way and updating their comments. Tests should run under a comma-decimal culture and check 1.5 → "1.5", 1E+300 taking the double path, and non-numeric text coming back unchanged.